Device-reading code across the project compares reading quality against a bare 192 to decide whether a read or write succeeded. Device type codes are also handled as unexplained numbers such as 99. These magic values are scattered and easy to mistype. Nothing ties them to what they mean, so checks can drift apart. Every "good quality" check should refer to one shared named meaning, and device types should be referred to by model name. Behaviour must not change.

In this Pulsar exchange code, every read branch calls Exchange and then trusts the answer only when pv.Qualit equals 192. That covers "I" for the address, "T" for the version, "S" for the diode test and the default ReadData path, which parses ASCII into a number. The write path does the same and, when the echoed answer does not match the sent data, sets the quality to 4. The literal 192 means "good quality" by convention only, and the same number sits in the ParametrValue default, the emulator, the other Pulsar class and the main form. I replace each comparison with ParameterBase.TQuality.BQGood. It is the named good-quality value the rest of the project moves to, so one definition governs all checks and nothing here gains its own local constant.

BQGood has to be an int equal to 192. It is compared against int Qualit and, elsewhere, used as a field initializer, so a different value would silently turn every read into a failure. The 4 assigned on echo mismatch stays a bare literal in this pass. It probably deserves a name too, but I leave it alone rather than guess which quality code it corresponds to. A test should check that BQGood equals 192 and that a successful read still fills pv.Value. It should also check that an echo mismatch on write still yields quality 4.